When code under test opens a message box or otherwise blocks the UI thread, the test helper that runs work on the UI thread waits forever and the whole test run stalls. Such a test should fail on its own, with a message that says which forms are open.

OnUiThread queues a delegate onto uiWork. The delegate runs the body, records any exception, disposes every open form, and sets a ManualResetEventSlim. The caller waits on that event with no timeout. If the body shows a modal dialog or hangs, done is never set and the runner blocks for good. I want a bounded wait of one minute. If it expires, the helper throws a TimeoutException that lists each open form's type name and Text, so the failure points at the dialog that blocked it. The existing rethrow of the body's exception stays as it is.

The using block around the event has to go. After a timeout the queued delegate may still finish later and call done.Set(). If the event has already been disposed, that call would throw on the UI thread. So I leave the event undisposed and let the garbage collector clean it up. Reading Application.OpenForms from the test thread is not strictly thread-correct, but it is only for the diagnostic message. Once a timeout happens, the UI thread stays stuck, so later tests will probably time out behind it too. Even so, they fail instead of hanging. A test should check that a body which opens a modal form produces a TimeoutException naming that form rather than blocking.